The face-batching and face-merging code in the model container is hard to read and review. A variable that holds a single face is named `faceList`, the result of sharing a face's vertex map is called `newOldFace`, and loop variables are misspelled `vertix`. Float rounding is written with redundant double casts, and the normal-matrix code keeps a second alias of the transform it already holds. I want these spots cleaned up so names say what they hold and the rounding reads plainly. Output must stay exactly the same: batching, rounding, normals and bounding lengths should not change.

The batching loop walks each part's `faceList`, bakes each face's `Transformation` into its vertices, resets the transform to `Matrix3D.Identity`, and either appends the face to the open batch for its `faceMaterial` or opens a new `VMPart` batch. A batch is closed once its merged face reaches `maxPointsForBatching` vertices. The merge routines that follow transform every vertex by the face's matrix and round X, Y and Z through float. For normals they build the cofactor matrix of the transform's upper 3×3, apply it, and round the same way. All of this is correct. The trouble is purely in how it reads.

The worst name is `VMFace faceList = p.faceList[i]`. It sits right next to `p.faceList`, and lines like `batchedPartsDict[faceList.faceMaterial].faceList[0]` look like a list of lists. I'll call it `face`. `newOldFace` is the face returned by `VMFace.ShareFaceVerticeMap`, and `sharedFace` says that directly. `vertix` becomes `vertex` in both merge loops. In the bake loops the temporary `vertice` only exists to be passed back into `Transformation.Transform`, so I'll read `face.vertices[j]` inline. The element is read before it is assigned, so the result is identical.

The rounding `(double)((float)p.X)` is noise. Assigning a float to a double field converts implicitly, so `p.X = (float)p.X` gives exactly the same value. The narrowing to single precision, which the comment says is the point, is still spelled out. The same reasoning covers the `(double)` casts on the float3 keys when vertices and normals are rebuilt from `uniqueVertices` and `uniqueNormals`. It also covers the bounding-length helper. There the explicit `(Double)(float)` can go, because `Math.Round` with a digit count still receives the float widened to double, and the temporary `d` adds nothing. I'm not going to drop the float narrowing itself, even though it looks odd. Vertex equality across faces and the documented 13 for extents 3, 4 and 12 depend on it.

In the normal-matrix block, `m1` is assigned `oldFace.Transformation`, and `m` holds that same value in the vertex loop. I'll write the cofactors against `m` and drop `m1`. The catch is that the `m` I know about is declared inside the `foreach` over vertices. Before relying on it, I need to confirm that the name `m` in scope at the normals code really refers to this face's `Transformation`. If it doesn't, the code either won't compile or, worse, will pick up a different matrix. The nine cofactor expressions must keep their exact index pattern. A single transposed subscript would silently skew normals under non-uniform scale.

The behaviour the comments call out stays untouched. Baking still mutates the caller's face in place. The overshoot past the 50000 cap, where 49990 plus 100 gives 50090, is still possible because the check comes after `AddFace`. The `surfaceFaceCounter` increment and the per-triangle `materialIndicesForPDF` entries are unchanged. Nothing outside these routines should need editing, since every renamed identifier is a local.

A test should compare outputs against the current behaviour. For one material, feed faces with a non-identity transform and check three things: the baked vertices, that the transform becomes identity, and that the batch closes on the face that crosses the cap. A non-uniform scale should produce the expected cofactor normals, rounded to float. Merged vertices should equal their float-rounded values bit for bit. The bounding length should be 13 for extents 3, 4 and 12.